Several test classes each carry their own copy of the same setup: make a fresh temporary project folder, write a Nasa.cfg into it, point GLOBAL.CONFIG at it, read it, and often run the CHK book verification. In this screens test class it is a private NewProject helper. The copies have already drifted apart in folder prefixes, settings lines and extra steps, so a change to how a test project is built has to be made in many places and can be missed. The wanted outcome is one shared way for all tests to get a fresh project, with or without the books, and unchanged test behaviour.

Today the private NewProject in this class creates a folder under the temp path named "nf_screens_" plus a new GUID. It writes Nasa.cfg with ProjectName=Pruebas, Server set to that folder, the sa user and the three NavFiscal database names. Then it builds GLOBAL.CONFIG as CLS_Config99("Nasa", dir), reads it, and runs ChkNavegacionFiscal.ExecuteAssemblyBookStructure. Four tests call it first: the page catalogue, the SAT password, the template, and the group report. Nearly the same body lives in the SAT mail tests, the portal tests, the screen-opening tests, the data tests and ProgramTests. The variations are small. Some copies leave out ProjectName or run no CHK step. ProgramTests uses ProjectName=Inicio and deliberately does not read the configuration, because the login rebuilds it. The SAT mail copy also copies the three connection strings into CONN_STRING_SIST, CONN_STRING_PASS and CONN_STRING_BOOK.

I am adding one internal static class, TestProject. Its New(read = true) method makes the folder and config file and reads the configuration unless asked not to. Its WithBooks method does the same and then runs the book verification. Both return the folder. Here the four tests call TestProject.WithBooks() and the private helper goes away. Each call still gets its own GUID folder, so tests keep separate SQLite files. GLOBAL.CONFIG is still a single static value that each test replaces. The folder prefix becomes "nf_test_", which nothing should depend on.

The SAT mail copy's connection-string assignments are not in the shared helper. Whether those tests still need them needs a look. The optional read flag covers ProgramTests' empty configuration. Giving every project ProjectName=Pruebas should not matter to the tests that lacked it, but I will check. No new test is needed. The existing tests passing unchanged is what shows the shared setup is equivalent.